If a scheduled task stops and then restarts the scheduler, all from the scheduler thread itself, the scheduler should end up with exactly one thread running. The old thread should exit, and later tasks should run on the new scheduler thread. Restarting from inside a task has to be reliable.

When StopSchedulerThread is called from the scheduler thread, it cannot join itself. It probably just signals a stop and returns. StartSchedulerThread then creates a fresh thread while the old loop is still inside the current task. I still need to check how the stop state is held. If it is a single shared flag or shared thread field, the new start probably resets it. The old loop would then keep running next to the new one, or its shutdown cleanup would overwrite state the new run depends on, such as SchedulerThread. Throwing on a stop from the scheduler thread is not acceptable, because tasks do legitimately restart it. Having Start wait for the old thread would deadlock, since the caller is that old thread.

My plan is to tie the stop signal to each run. The old loop then sees its own stop request and exits once the task returns, and it leaves the new run's queue and thread state alone. The test inserts a task that records its thread and calls stop and then start. It then checks that the old thread joins within the time limit. It also checks that a task inserted with a 0.05 delay runs on s.SchedulerThread, which confirms a single live loop still receives timed work.